Proofreading progress breaks in three everyday situations. A book title containing a colon, such as "Dune: The Sequel", loses its sessions: totals, the per-proofreader report and the project report stop finding them, and finishing the project corrupts its progress file. On a day-first culture such as en-GB, progress files get malformed names, cannot be read back ("String was not recognized") and don't count toward today. With more than one proofreader, one proofreader's report can name the same ongoing project twice. All three should just work, and tests should guard them.

Progress files hold "key:value" lines. Every reader splits them with a plain Split on ':'. That covers the totals screen, the search for a title's sessions in ListFilesForAllProgressSessionsForTitle, and the completion path that reads "in title". A stored "in title:Dune: The Sequel" therefore comes back as "Dune", and the equality test against the real title fails. The fix is to split at the first colon only, using the count overload of Split with 2. That keeps the format and leaves existing files readable. I could escape colons when writing, but that would change the file format, and every reader would need to unescape. Splitting at the first colon keeps everything local.

The completion path has its own problems. Inside the loop over project lines it checks for "WordsProofed" to get the book length, which looks like the wrong key. "TotalWords" seems the right one, but I should confirm against the project file format. It also rewrites the progress file once per line from the match onward, and it writes "proofed", "in title" and "book length" with no colon. That file can then never be parsed again, and the four-slot array leaves an empty trailing line. I'll move the rewrite after the loop, write three lines in "key:value" form, and split the progress line at its first colon there as well.

The culture failures come from three places that assume month/day/year. The log form builds the file name from dtProgTime.Value.ToString(). It drops the last three characters to remove " AM"/" PM" and skips six characters past the last '/'. Under en-GB there is no AM/PM, so seconds get cut. Formatting directly with "H_mm_ss" avoids all that slicing. It also moves names onto the 24-hour clock, and I need to check that nothing else expects 12-hour names. The reader rebuilds "MM/dd/yyyy time" from the folder path and calls DateTime.Parse under the current culture. Passing InvariantCulture makes that month-first. The totals screen finds today's folder by splitting ToShortDateString on '/', so I'll format today explicitly as "M/d/yyyy" with InvariantCulture. Whatever writes the folders probably already uses year/month/day numbers, but that deserves a look.

There is also a check that rejects a session time later than Now minus two seconds. That turns away a session logged at the current moment, which is the usual case. The limit should be Now plus two seconds, so only real future times are refused.

In the per-proofreader report, lastPP is taken from the whole _pp list, not from this proofreader's projects. When another proofreader's project sits last, this proofreader's own last project is treated like the others in the loop. detail_line still holds it when the count line is appended, so it can show up twice in the output. Taking the last project from _pp filtered by ProofreaderName == _proofer matches what the count suffix relies on. The comment there should say so.

The tests should pin each case down. For a colon title, log sessions with a pause between them, since file names are second-resolution. Then assert the raw file holds "in title:" plus the full title, the 3,500 total on the progress screen, the per-title line in lblFilesParsed, and a project report without the "no progress data" text. Completing to 60000 should update WordsProofed, with no unhandled message. For en-GB, the file name should parse as H_mm_ss, the combo should list that time formatted in the current culture, today's count should be 1,500, and no parse error should appear. For two proofreaders, each report should name its project exactly once and count one ongoing project.